In YarnBuyDiceWidget, the method that shows or hides the price tags on the buy-1 and buy-5 dice buttons stores its result in a local named `flag`. The name says nothing about what it checks, so readers have to work it out from the comparisons. Rename it so the code says what it means, with no change in behaviour.

The method first sets a boolean to `mModel.buyMaxCount > mModel.buyCount`. That value toggles the "need" child of `mBuyBtn1` and, when true, fills "need/num" with the text `Lang.get("MissYarn_Hint_08", ...)` built from `GetBuyDiceNeedRmbBy(1)`. It then reuses the same variable for `buyMaxCount - buyCount >= 5` and does the same for `mBuyBtn5`. Both times the boolean means "this batch can still be bought", which matches the existing comment about hiding the price for a blocked purchase. So `canBuy` is the right name for it.

I could split it into two variables, one per button. But the reuse is fine, and a single rename keeps the edit small. The comparisons, the `>=` bound, the label keys and the order of calls all stay exactly as they are, so behaviour does not change and no callers are affected. No new test is needed. Any existing check that the price tags hide at the purchase limit should still pass unchanged.